Pressing Escape with several dialogs open can close more than one of them at once, because every visible close button reacts to the same key press. Escape also still closes dialogs during the "ShipyardFusing" hub tutorial step, where clicking close is blocked. One press should close only the current dialog, and Escape should respect the tutorial block.

Right now `DialogCloseButton.OnPointerClick` returns early when `HubTutorial.IsTutorial` is set and the state is "ShipyardFusing". `Update` has no such check and calls `DialogManager.CloseCurrent()` whenever `Input.GetKeyDown(KeyCode.Escape)` is true. Each active close button has its own `Update`, and `GetKeyDown` stays true for the whole frame, so N visible buttons mean N `CloseCurrent` calls from one press. The existing comments even say so.

I'll copy the tutorial check into the Escape branch. For the multi-close problem I'll use a static field holding the `Time.frameCount` of the last Escape close. The first button to see the press closes a dialog and records the frame, and the others bail out. I could instead make one object handle Escape, but that moves responsibility elsewhere. A static guard keeps this a one-file fix. The tutorial check runs before the frame is recorded, so a blocked press records nothing. A test should put two close buttons on screen, press Escape once and expect exactly one close. It should also expect no close during ShipyardFusing, and the next press should still close a dialog. The comments need updating to match.